The hardware options form still identifies its Flasher, Polycom, Cistera and Revolution rows through the old ModuleTypeCodes values. Related code is moving to the device enumerations in VoipDeviceInfo, where the hardware options live under DeviceEnums.HW_Options and the Revolution option is named SynApps. The form should use those shared values both when it builds the option list and when it saves the checked options. The display text, including "Revolution", and the save behaviour should stay as they are.

The form uses the same four constants in two places. The first is the list-building Select Case on ListVal, which sets TempStr and decides HasOption. For Flasher that means BoxData.Flashers > 0; for the others it is dbAccess.Polycom_IsEnabled, Cistera_IsEnabled and SynAppsMain_IsEnabled. The second is the save Select Case on ModID, read from ListItem.Tag, which calls SaveFlasherOption, SavePolycomOption, SaveCisteraOption or SaveSynAppsOption. Both switch on ModuleTypeCodes. The shared enumeration for these hardware options is DeviceEnums.HW_Options. Its Revolution-equivalent member is SynApps, which already matches the SynApps-named data calls and save routine.

I will change only the Case labels, to DeviceEnums.HW_Options.Flasher, Polycom, Cistera and SynApps. I keep TempStr as "Revolution" so the text the user sees does not change. Defining a local alias enum would keep two parallel code sets alive, so I am not doing that. The risk is numeric: the Tag written when the list is built and the value compared on save must come from the same enumeration. I still need to check where ListVal comes from and what value gets written into ListItem.Tag. If either is filled from ModuleTypeCodes, or from stored data using the old numbering, and the HW_Options values differ, rows would silently match nothing. Other users of ModuleTypeCodes in the project probably need the same change, and I need to confirm that the file imports VoipDeviceInfo or otherwise resolves DeviceEnums.

A test should build the list for a box with flashers and with Polycom, Cistera and SynApps enabled. It should confirm that each row appears with the right caption and checked state, and that saving each row calls the matching save routine. It should also confirm that ModPresent is set for the Polycom, Cistera and SynApps rows but not for Flasher.